The overlay drawing code (the compass letters N, E, S and W, the latitude and longitude labels, and the label near the top of the disc) is full of casts to int on values that are already whole numbers by the time they reach the PointF built for DrawString. This noise makes the coordinate logic harder to read and review, and the same pattern shows up across the other drawing routines. Please clean these casts out so the label placement reads plainly. The labels must land exactly where they do now, and nothing visible should change.

Each label position is computed the same way. X1 and Y1, or XPPos and YPPos for the top label, come from an expression of the form (int)Math.Floor(... + 0.5). The value is rounded to the nearest pixel and narrowed to an integer at the moment it is assigned. Later, when the point for DrawString is built, the code casts X1 and Y1 to int again before handing them to the PointF constructor. That second cast does nothing, because the value is already integral. PointF takes floats, and an int converts to float implicitly, so the constructor is happy with the bare variables.

The cause is defensive casting that piled up over time rather than any real need. The rest of the project shows the same habit: (double)(Image.Width) wrapping a multiply that already involves a double literal, (float)XSunspotPos going into FillEllipse, and (Image) or (Bitmap) when assigning a Bitmap to pictureBox2.Image. Those are being tidied in parallel. Here the scope is only the arguments to the PointF constructors in the compass, latitude, longitude and top-label drawing.

I am not touching the (int)Math.Floor(... + 0.5) assignments themselves. They do real work: they round to the nearest pixel and make the later casts redundant. Moving the rounding into the PointF call, or dropping it so the labels get sub-pixel positions, would change the output. That is outside a cleanup. I am also leaving the nudge logic that depends on Mirror and Flip alone, along with the StringFormat alignment settings and the font construction.

The case that needs care is the latitude and longitude labels. There the point is built from (int)(X1 + TheNumberSize.Width / 2). If TheNumberSize is an integer Size, then Width / 2 is integer division, the sum is an int, and the cast is pure noise. If it is a SizeF, as MyNorthSize is in the compass code, then the old cast truncated a float sum. Dropping it would shift those labels by up to a fraction of a pixel toward the right. I need to look at how TheNumberSize is declared before deciding. If it turns out to be a SizeF, I have to keep an explicit integer conversion there, or at least consciously accept the sub-pixel shift under antialiased, centre-aligned text. The same check applies to X1 and Y1: they are either int or a float holding a rounded whole value. Either way, dropping the cast leaves the number passed to PointF unchanged.

Nothing else in this file depends on the casts, so no other code has to change with them. The call sites keep passing a PointF and the same StringFormat0. The sibling edits in the other drawing files follow the same rule: remove a cast only where the implicit conversion yields the identical value. For example, the Bitmap-to-Image assignments are plain upcasts, and size.Height * 2.0/3 already promotes to double without the float cast.

Since the goal is "no visible change", the meaningful test renders the overlays to a bitmap for a few fixed inputs. Those inputs should cover Mirror and Flip of 1 and -1, a non-zero P angle, and both odd and even image sizes. The test then checks that the output is pixel-identical before and after. The latitude and longitude label cases are the ones most likely to reveal a difference, so those inputs should include label text whose measured width is odd.